The user-administration page under Login.Seguridad passes the system identifier as a bare literal 2 in several places. It appears when loading available companies for a new user, when loading available and assigned companies for an existing user, and when creating a web user through AddUsuarioWeb. A reader cannot tell from the code which system that number stands for, and a future renumbering would silently break these calls. The page should refer to the Remuneraciones system by name, consistent with the module-administration page, while keeping exactly the same runtime behaviour.

Right now this page hardcodes the system id 2 in four controller calls. Three are GetEmpresas calls: one with user id 0 for the available list on a new user, and two with the current rowUsuarioWeb.idUsuarioWeb, flagged true for available and false for assigned companies. The fourth is the AddUsuarioWeb call that creates the user along with its salted password hash and company list. The number carries no meaning on its own. Judging by the calling context, it means the Remuneraciones system, though I should confirm that mapping in the controller before relying on it.

I want every one of these call sites to use a named value, Controller.Sistemas.Remuneraciones, cast to int, because the controller methods take an int parameter. I'm not changing the signatures to accept the enum. That would ripple into every other caller of GetEmpresas, AddUsuarioWeb, AddModuloWeb and SaveModuloWeb, and it would turn a readability cleanup into an API change. A local const int on this page would also work, but it would just be one more magic number in a different place. A shared enum on the controller is the single source of truth. The module-administration page under Login.Remuneracion gets the same treatment for AddModuloWeb and SaveModuloWeb, so both pages stay consistent.

The key edge case is the enum's underlying value. The change is only behaviour-preserving if Controller.Sistemas.Remuneraciones is exactly 2. I need to check the Sistemas definition, or add it with an explicit value, rather than trust the default ordering. I should also search for any remaining literal 2 used as a system id in other pages or in the controller's data layer. Any I leave behind would drift from the enum if it ever changed.

For verification, a test or manual check should show that a new user still sees the same available companies. An existing user's available and assigned lists should match what they showed before. A newly created user should still be stored against the same system id in the database. A simple assertion that (int)Controller.Sistemas.Remuneraciones equals 2 would pin the contract down directly.